The report table filler in the patient report view model wraps its whole body in a try block whose catch only rethrows the exception. That wrapper does nothing, but it adds a level of nesting and suggests error handling that is not there. Please remove this no-op handling so the method reads plainly. Any exception raised while filling the table should still reach the caller unchanged, and the filled table should stay exactly as it is now.

_FillPreDefinedTable reads the table's Rows and takes the last row as the template. It collects that row's cell texts as header names. For each entry in objectCollection it adds a copy of the template row, except on the final iteration. It then fetches the row at index i+1 and writes into each cell the Value whose FieldName matches the header at that position, or an empty string when there is no match. All of this sits inside a try with a catch (Exception) { throw; }. A bare throw keeps the original stack trace, so the catch has no effect apart from the extra indentation.

The fix is to drop the try/catch and move the body out one level, keeping every statement as it is. I am deliberately not adding logging or wrapping the exception into something more specific. Callers probably depend on getting the raw exception from the reflection helpers, and the goal here is only to remove a wrapper that does nothing. The same kind of empty rethrow wrapper is being removed elsewhere, for example around the export call and the settings-file retry, so this fits that cleanup.

Edge cases stay as they are: an empty objectCollection writes nothing. A single entry adds no row and fills index 1. Too few cells in a row still throws as before. A test should fill a template table with a few entries and check the row count and the cell texts. It should also check that a failing helper, such as a missing property, still sends its original exception type to the caller.